The 打开工程 command does not open the program's own project files. Its dialog lists only the 晨曦计价2013 formats, so saved projects are not offered first. When a file is chosen, it often ends up switched into the blank workspace the window starts with, or nothing happens at all because the command quits early on the active view's close-button state. The 工程台账 commands quit on the same check. Wanted: the open dialog offers project files first; every chosen file, native or converted, opens in a workspace of its own that becomes active; and the ledger commands open their choices the same way.

Right now each of these actions first records who called it in QdContext.CommKeyParam.开启前调用也, and that part is fine. The open action and both ledger actions then ask the active view for GetCloseButtonState and return if it is true. I suspect this check is what leaves the commands silent in states they should handle, such as the blank window at start-up, though I still need to confirm that. Nothing after the check depends on it, so I am dropping it from all three actions. The caller is still recorded before anything else, so the ledger and the open code can keep telling the two callers apart.

The dialog's Filter lists only the 2013 formats (QDP, QDZ, JT2013, JT60, xml, zip). I am putting a 工程文件 entry built from FileExtension.Document_Ex in front of it, so the program's own files are the default choice and the old formats stay one pick away.

For a native file, the code currently branches on whether the active view is an InvalidWorkspace. If it is, it calls SwitchView on that workspace and leaves isOpenNewFile alone. Otherwise it calls NewDocumentView and pushes SendObjectToNextSequence(null) into the new view. That gives two different outcomes for the same action. I would rather always open a new workspace and set isOpenNewFile, so the blank workspace is closed afterwards as uiAction already does. Converted files follow the same rule. Their caption currently goes onto CurrentSequence.Caption and they also get the SendObjectToNextSequence push. Instead I will set TitleDisplay to the file name without its extension, which is what the workspace should show, and drop the sequence push in both places. I still need to check that nothing downstream relied on that push having happened.

The files are read on a thread of their own, so NewDocumentView has to marshal onto the window's thread with Invoke when InvokeRequired is true. Otherwise the workspace's controls get built on the wrong thread. Enumerating the AppWorkspace should also walk the data provider's DocumentWorkspaces, and over a copy, so a caller can close workspaces while iterating. That lets tests and callers find the new workspace. The ledger goes through OpenFileInNewWorkspace for each chosen file, so it lands on the same path. Edge cases to keep in mind: several files selected at once; a file that is already open, which must still clear dontOpenFileAgain and must not open a duplicate; and a cancelled dialog, which must change nothing.

A test should save a project to a temp path with Document_Ex, answer the real file dialog with that path, and run 打开工程. It should then wait for a workspace whose Document.FileName matches. The checks are that the document is a fresh instance rather than the saved object, that its GcInfo.PrName survived the round trip, that this workspace is the active one, and that 开启前调用也 reads 打开工程. Finally the test should remove the workspace so later tests start clean.